The offline-ads tests repeat themselves. Two tests check the welcome-back simulation for different times away and differ only in their numbers. Three tests check the payout for collecting, doubling with a watched ad, and a failed ad, and each copies the same setup with small changes. The assertions are also uneven: only some of the payout tests check the VIP fill level or that the foreground canvas closes. I want each of these behaviours covered by one table of cases with the same full set of checks, so that adding or reading a case is easy.

Today there are two separate welcome-back simulation tests. One calls Relaunch(5, true, 100), then expects level 30, the "offline for 1h 40m, beating 25 levels" text and a gem reward of 1. The other relaunches with 1000 minutes, then expects level 125, the "Max offline farming 8h, you beat 120 levels" text and 8 gems. Both follow the same steps: relaunch, read GameController.Instance.player.data.Level, show the Popup through Host.Show and look for two substrings. Only the inputs and the expected values differ. That makes them one xUnit theory with four parameters: minutes away, expected level, expected message and expected gem count. The gem check builds its string as "name=\"gem\"> " plus the count, which gives the same text the two tests currently write out by hand.

The payout tests need more care. The plain-collect test relaunches with 100 minutes away and presses "DontDouble". The doubling test and the failed-ad test both use 190 minutes and press "Double". The failed-ad test also sets RewardedVideoNetwork.failAds to true. Each expected coin total is coins plus a factor of one or two, times Fps() times AwaySeconds(), so the minutes away do not affect what the assertion means. I am therefore comfortable running all three cases at 190 minutes, which lets them share one Relaunch call. The parameters are the button name, whether the ad fails, the coin factor, the expected gems and the expected VIP fill.

A side effect of merging is that every case now gets the full set of assertions. The doubling test never checked that ForegroundCanvas is empty. Neither the plain-collect test nor the doubling test checked the failed ad's VIP fill of zero, and the plain-collect test did not check vipData.fillLevel at all. Adding those checks makes the coverage stricter. It could expose a real difference in behaviour, for example if the doubled path leaves something on the foreground canvas after Host.Wait(2). If that happens I should look at it rather than loosen the test.

The cases that do not fail now assign RewardedVideoNetwork.failAds = false on purpose instead of leaving it alone. It is probably a static, and I should check whether the fixture resets it between tests. Setting it in every case removes any dependence on test order either way. The assignment comes after Relaunch, as it did in the old failed-ad test, so the ad behaviour is fixed before the button press and not during launch.

I considered keeping separate facts and only pulling out a helper. Each test is a short, uniform script, though, and InlineData rows read more clearly as a table of "times away to outcome" and "button and ad result to payout". A short summary comment on the payout theory explains the three rows, because the raw booleans and integers say less than the old method names did.

The tests should cover these behaviours. The simulation gives one level per four minutes, capped at eight hours, with the matching popup text and gem reward. Collecting pays the base coins and no gems. A successful doubling pays twice the coins, 3 gems and a VIP fill of 1. A failed ad pays only the base coins with nothing extra. Every path closes the foreground canvas.